The hitman preview used by the stage select scene and the store's HitmanPanel prefab is built twice, by hand. Its Plane and gun parts get mesh components but no mesh, so the combo preview has nothing to draw. Both should build one identical, drawable hitman.

Today the stage select scene and the "store/HitmanPanel" prefab each build the Rotation/base/Plane and gun1_mover/gun1, gun2_mover/gun2 hierarchy inline. They add an empty MeshFilter and MeshRenderer without assigning a mesh. The stage select MenuBackground plane is built the same way. Meanwhile a Quad helper in the game prefabs code already loads "plane_s" into a MeshFilter and adds a renderer. A separate Plane helper does the same but also assigns a new Diffuse material, and the ImagePrefab lambda repeats that too. StageSelectPrefabs is an empty method that is still called from the main setup.

I'll move Quad into the shared Scenes code and add one HitmanPanel builder. Combo finds the parts by path, so the builder must keep the exact names. Both the scene and the store prefab will call it, and the scene's MenuBackground plane becomes a Quad. I'll drop the Plane helper, the inline ImagePrefab code and the empty StageSelectPrefabs along with its call. Those quads then lose the explicit Diffuse material, so what renderers without an assigned material look like still needs a look. A test should check that every hitman part in both places has the "plane_s" mesh, at the paths Combo expects.